The level and mod download code keeps its FileDownloader instances in fields called levelsDownloaderThread and modsDownloaderThread. The names are misleading. They sit beside the real BackgroundWorker-style objects (lister, unzipper, update-count threads), but FileDownloader is an event-driven downloader with DownloadAsync, DownloadAsyncCancel and its own completion, progress and status events. Its event handlers are already named levelsDownloader_* and modsDownloader_*. The field names should say what the object is and match those handlers, so that readers don't expect thread semantics. Behaviour must not change.

In the levels code, the FileDownloader is created in the setup block, and its DownloadCompleted, DownloadProgressChanged and DownloadStatusChanged events are wired to levelsDownloader_DownloadCompleted, levelsDownloader_DownloadProgressChanged and levelsDownloader_DownloadStatusChanged. The Stop path checks IsBusy, sets levelDownloadingIsStopping and calls DownloadAsyncCancel. The per-pack loop calls DownloadAsync with the row URL and levelsFolder. The handler names already say "Downloader", but the field says "DownloaderThread". It is listed among levelsListerThread, levelsUnzipperThread and levelsUpdateThread, which suggests it is a worker thread like them. The mods code has the same mismatch with modsDownloaderThread.

I'll rename the fields to levelsDownloader and modsDownloader. The other option would be to rename the handlers to match the fields, but that spreads the misleading "Thread" suffix instead of removing it. It would also put a BackgroundWorker-style name on something that does not raise ProgressChanged or RunWorkerCompleted. The other fields keep "Thread" because those types do use the worker pattern; they are wired through ProgressChanged and RunWorkerCompleted.

This is a pure rename of private fields, so every use in both files has to be updated together: the declaration, the construction and the three event subscriptions, the IsBusy check and DownloadAsyncCancel call in Stop, and the DownloadAsync call in the download loop. I still need to search the project for any other reference, such as a designer file, a partial class, or reflection by name. That seems unlikely for private fields, but a leftover would either break the build or go unnoticed if accessed by string. No new logic is needed, so there are no edge cases. To test, confirm it builds, then check that a level download and a mod download still report progress, finish and unzip. Also check that Stop during a download still shows "Stopping downloads..." and cancels.